Several methods across the codebase put a value into a local variable only to return it or pass it on right away (for example in the signing helpers and the private-key retrieval). This adds noise without adding meaning. Tidy these spots so each expression is used directly, with behaviour left unchanged.

In this file the signing method builds a Signature from the Base64 signed hash and the Base64 local hash, stores it in sig, and returns sig. RetrievePinCachedPrivateKey builds an RSACryptoServiceProvider from cspParameters, stores it in result, and returns that. Neither local is used anywhere else, so each one is just an extra name. The same pattern shows up in the attribute lookup, the audit call in the finally block, the CryptoInfo assignment to doWorkArgs.Result, the certificate-by-serial lookups, the ValidationException message passed to Notify, and the days-until-expiry cast. I am changing all of these together so the style stays consistent.

Returning the expression directly keeps the order of evaluation and the object identity exactly as before. The existing comments stay next to the code they describe, including the note that the caller owns and must dispose the provider. I am leaving the surrounding logic alone, such as the exact-string serial match and the truncation of the days value. A test would only need to confirm that signing, key retrieval, and the expiry-day calculation give the same results as they did before.